The DataGrid control template builder does not hook its template elements up correctly. Its Build method passes handlers named p_0 through p_19 for the grid's row and column definitions, the header and row presenters, the scroll bars, the corner rectangles and the border. These handlers have no per-build place to read the TemplateMaterializationSettings from. The outer resource class may also carry the same class attributes in more than one partial part. The goal is for the template to compile and for every element to be registered with the settings of the build that created it.

Build in __ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem creates the whole DataGrid template tree in one expression. The tree is a root Grid holding a Grid with three RowDefinitions and three ColumnDefinitions. Its children are TopLeftCornerHeader, ColumnHeadersPresenter, a one-pixel Rectangle, RowsPresenter, BottomRightCorner, VerticalScrollBar, and an inner Grid that holds FrozenColumnScrollBarSpacer and HorizontalScrollBar. A Border sits next to the Grid that has the row and column definitions. Each element goes through DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply with a typed handler delegate: XamlApplyHandler3 for rows, 7 for columns, 5 for rectangles, 6 for grids, 4 for the border, and 13 through 16 for the presenters and scroll bars. Today those delegates are built from p_0 to p_19. The handlers have to call something like MarkupHelper.OnTemplateMemberCreated with the __settings that were passed into this particular Build call. Nothing on the template class carries that value per invocation.

The sort-icon template elsewhere in the same resource class already solves this. Its handlers live on a small nested class, ba, which holds __settings, a __that back-reference and a second reference to the template, and caches its delegates in fields. I want this template to follow the same shape. At the top of Build I create a fresh instance of a sibling nested class, be, and set __settings, __that and mu to this template. The twenty handlers, ow through pp in the same order as p_0 through p_19, become instance methods on it. Each call site then passes __be.ow, __be.ox and so on. I prefer this to storing __settings in a field on the template object. A field would be shared by every Build on that instance, so concurrent or repeated materialisations could read each other's settings. A new holder per call keeps each build's settings separate.

Each method on be has to match the delegate type its call site expects, or the code will not compile. The RowDefinition handlers need to be XamlApplyHandler3, the ColumnDefinition handlers XamlApplyHandler7, the three Grid handlers XamlApplyHandler6, and so on. I also need to check that the apply-extension class defines every handler number used here, including 13 through 16. It probably uses the same DataGrid_f6194f645099693c5d203f7bcd54c1ceXamlApplyExtensions name the call sites reference.

I am also dropping the EditorBrowsable and CreateNewOnMetadataUpdate attributes from this partial declaration of __DataGrid_f6194f645099693c5d203f7bcd54c1ce. Another part of the class is getting the same edit. The class is split over several files. If those attributes are declared on more than one part, the compiler probably reports a duplicate attribute. I still need to check where, if anywhere, they end up being declared once, so the metadata-update behaviour is not lost by accident.

For edge cases: the Loading, Unloaded and DependencyObject hooks after the tree stays as it is, so binding and resource updates keep working the same way. Because be is created before _that is assigned, its __that and mu fields point at the fully constructed template object from the start. The handlers run during construction of the tree, so nothing can observe a half-initialised holder. I also need to confirm that the GlobalStaticResources referenced here is the intended one, since a neighbouring file switches to a differently qualified GlobalStaticResources.

A test should materialise the DataGrid template twice with two different TemplateMaterializationSettings objects. For each build it should check that every named part is registered with that build's settings and not the other's. The named parts are TopLeftCornerHeader, ColumnHeadersPresenter, RowsPresenter, BottomRightCorner, VerticalScrollBar, FrozenColumnScrollBarSpacer and HorizontalScrollBar. The test should also check that the row and column definitions keep their Auto, Star, Auto sizing, and that the outer resource class still compiles with its attributes declared exactly once.